In the method that collects installed printer certificate thumbprints, the loop variable and the lambda parameter are both named `i`. That makes the filter and the store lookup harder to read. Give them descriptive names and keep the behaviour exactly as it is, including the case-sensitive comparison.

Right now the method filters `PrinterCertificateThumbprints` to leave out `PrinterCertificateThumbprintCurrent`, using a plain `!=` string comparison. For each remaining thumbprint it asks `_x509StoreWrapper.IsCertificateInstalled` with `TRUSTED_PUBLISHER` and adds the installed ones to the list. The loop variable and the lambda parameter are both called `i`, which reads like an index. I'm renaming the loop variable to `thumbprint` and the lambda parameter to `t`. This is only a rename, so the comparison must stay `!=`. Switching to a case-insensitive comparison would change which certificates come back, and the comment already warns that this filter differs from `RemoveCertificates`.

The store lookup and the list add are the only places that use the variable, so nothing else in the method needs to change. A test should check two things. The current thumbprint is excluded when its casing matches. A copy of it with different casing is still included if that copy is installed. That fixes the behaviour in place across the rename.